Several spots in the UCRecorder code carry clutter that makes simple logic harder to read than it should be. Values that are already cast to string get an extra ToString() call, and a counter is declared with a throwaway zero and then assigned on the next line. This shows up in the file-watcher handler, in the loop that picks the recording file and extensions off a call's connections, and in the settings reader. The wanted outcome is the same behaviour with plainer code, so future readers are not misled into thinking these conversions matter.

Right now every lookup of the form con["FILENAME", ""] or value["RecPath", this.path] is cast to string and then has ToString() called on it. For a non-null string, ToString() returns the same instance, so the call does nothing. The one difference is with null. If an indexer ever returned null despite the default argument, the present code would throw a NullReferenceException. Without the call, the null would flow on instead. It would compare unequal to "" in the FILENAME and CONTACTTEL checks, and configFromReg would become null and skip the registry-empty branch. I assume the two-argument indexer returns the supplied default for missing keys, so null should not occur in practice, but I still need to check that indexer before relying on it. The int i = 0 followed by an IndexOf assignment is likewise just a dead store.

I want to keep the explicit (string) casts rather than switch to Convert.ToString or `as string`. The cast keeps the existing type expectations, and those other forms would quietly change how non-string values behave. Once the casts stay, dropping the redundant method call is the minimal change. The comments around these spots describe the id/filename "last one wins" rule, the trailing-comma extension list, the registry precedence and the "%A-%2n-" row lookup. All of that stays true because the control flow does not change, so the comments need no edits.

Nothing else in the file has to move. Tests should pin down three things. A connection with a FILENAME still supplies id and filename, and the last such connection wins. XC connections with a CONTACTTEL still build the comma-terminated extension string. An empty ConfigureFromRegistry still causes RecPath and FilenameFormat to be read.